The Modify methods for resources and their sibling collections (suppliers, columns, catalogues, estimates) do not modify anything. Each one leaves the indexed entry in place and adds the new one next to it, so the collection grows by one instead of having that entry updated. Also, Load leaves the validating reader and its file open after reading. Modify should replace the entry at the index, still appending when the index is past the end, and Load should release the file every time, success or failure.

In this file the resource Modify method picks a parent: the wrapped element m_xmlObj when there is one, otherwise the document root. It selects the TAG_RESOURCE children, takes Item(nIdx), and calls InsertBefore with that node. The comments say outright that the indexed node stays put and the count goes up by one, which is insertion, not modification. When nIdx is past the end, Item returns null and InsertBefore appends. I want to keep that append, so I branch on the node: ReplaceChild when it exists, AppendChild when it is null. Calling ReplaceChild with a null old child would throw and drop into the catch, so the null check is needed. The comment gets updated to match.

Load declares the XmlValidatingReader inside the try and never closes it, so the file stays open on success and on every exception. I move the declaration above the try and close it in a finally, with a null check for the case where the constructor itself throws. I'm choosing this over a using block because it keeps the current catch and the m_strLastError handling as they are.

The supplier and column classes follow the same pattern, and the catalogue and estimate classes have the same two problems; all need the same fixes.

Tests should check that modifying index 0 keeps the count the same and puts the new node at position 0. An out-of-range index should append. Both should also work with a wrapped element. After Load, the XML file should be free to delete or reopen.